The channel picker on the Curves and Levels adjustment cards calls a handler named RestyleCurve, but that handler actually switches the active channel and rebuilds the card. The misleading name makes the code harder to follow. Rename it so the name says what it does.

Today, choosing RGB, Red, Green or Blue in the Channel selector on both the Curves and Levels cards calls RestyleCurve(st, c). That method stores the old channel in st.LastToneCh, sets st.Channel to the new one and, per its summary comment, rebuilds the card. It doesn't restyle a curve, and Levels uses it too, which makes the name even less accurate. SwitchChannel names what it really does. I'll keep the signature the same and change only the name, so the behaviour is unchanged.

The rename has to reach the method declaration and both AdjChoice callbacks, the one in the Curves case and the one in AdjLevels. I still need to search the whole partial ShotWindow class for any other RestyleCurve reference, because the build breaks on anything I miss. The "Auto" actions stay as they are. No new test is needed, but an existing one that switches channels on either card should still pass, with st.Channel and st.LastToneCh updated as before.